Scene dumps are about to report an object's rotation, as an extra field after its position, for objects that are turned. Our hidden-object test helpers read item lines from the HogCenter dump with a fixed pattern. When that field appears, rotated items silently drop out of the parsed list. Selection checks and matching-pair lookups then work on an incomplete set, so tests fail or pass for the wrong reason. The helpers should keep finding every item, and still read its glow and texture, whether or not it is rotated.

`Items` runs one regex over the HogCenter dump. It expects the path, then `texture=atlas…`, then `at=…`, then an optional `glow=…`, then `uv=…`. Once the dump writer starts adding a rotation token between `at=` and `glow=`, a rotated item's line no longer fits that sequence. `Regex.Matches` does not complain. It just skips the line. So the item quietly disappears from `Items`, and with it from `Selected` and `Pairs`. A pair with one rotated member stops being a pair under the `Count() == 2` filter, which makes the failure hard to trace back to the pattern.

The smallest fix is an optional non-capturing group for `turn=\S+`, placed right after `at=\S+` and before the glow group. Because it doesn't capture, groups 1 to 5 keep their numbers. The `Select` that builds each `Item` from the path, layer, texture plus uv, and glow can stay as it is. I could loosen the gap to a lazy wildcard instead, but that risks eating the glow field and leaving `Glow` at 0. That would break `Selected`, which needs glow to be at least 0.5. Moving to general key=value parsing would be sturdier, but it means rewriting a one-liner used by several helpers.

The new group assumes the rotation token comes before glow. I still need to check that against the dump writer, since a different order would break matching again. Other tests already have their splash-screen expectations and frame counts adjusted for the new dump output. A test should show that a rotated item appears in `Items`, that a rotated, highlighted item counts as selected, and that `Pairs` still pairs rotated items.